The shop's item click decides between the upgrade panel and the unlock panel with a threshold one level stricter than the one the item's padlock uses. Some items therefore show as unlocked but still open the unlock panel. Clicking an item should agree with its padlock.

Right now the click handler in ShopManager shows the upgrade panel only when PlayerData.GetLastLevelUnlock() is greater than ItemBlock(shopItem) - 1. That means the last unlocked level has to be at least the block value itself. With a block of 5, level 5 opens the upgrade panel and level 4 opens the unlock panel. ShopItem's padlock uses ItemBlock - 1 as its bound, so at exactly that level the padlock is gone but the click still lands on the unlock panel.

The smallest fix is to change the comparison to greater-or-equal against ItemBlock - 1, so both places use the same bound. I'm leaving the padlock alone because that is the state the player sees. A shared helper might be neater, but it can wait. I'll also update the comment's example: block 5 opens at level 4 and stays closed at level 3. A block of 0 still leaves every item open. The test should click an item with the last unlocked level at exactly ItemBlock - 1 and at one below it, and check which panel shows each time.